The side "turn" panels on the level screen (the super-level panel and the money-box offer panel) do not slide in reliably. They only animate when a ShowUI, HideUI or ClearViews call has just built the shared UI sequence. The money-box panel can also hold up the rest of the UI animation. Each panel should slide in on its own timing, whatever the other UI transitions are doing.

Today both TryShow methods insert their DOAnchorPosX tweens at 0.5 into _uiSequence. That is whatever sequence the last ShowUI, HideUI or ClearViews built, and the comment admits one of them must run first. If that sequence has already started playing, finished or been killed, DOTween probably will not accept the insert, so the panel never moves. It also ties the panel's life to the other transitions: killing that sequence for an unrelated reason stops the panel mid-slide. The money-box call is worse. Its SetDelay(2) is chained after Insert, which returns the sequence, so the two-second delay lands on the whole _uiSequence rather than on the panel.

I make each panel its own standalone tween. The super-level panel keeps its 0.5 start as SetDelay(0.5f), and the money-box panel gets SetDelay(2) on its own tween, with the same targets, durations and OutBack ease. I could instead build a fresh sequence in each method, but that adds nothing over a single tween. It is worth a look whether HideUI or ClearViews relied on killing _uiSequence to stop these panels. If they did, the panels may now need their own kill or reset. A test should check that each panel reaches its target X after its delay with no prior ShowUI call, and that the other UI tweens are not held back.